The project tests do not yet check the associations page of a project. Nothing verifies that a user can pick another module's record, in this case a change, and link it to the current project. Nothing checks that leaving out the project's own ID produces a clear message, that the listed association opens the linked change, or that it can be deleted after confirmation. Without such a test, a regression in linking projects to changes could go unnoticed.

ProjectTests already drives pages through a WebSession. It logs in, creates a project with CreateProject, posts forms with PostBack and F(...), follows links with WebSession.LinkTarget, and checks rows with Db. The worklog test just above ends by confirming a row is gone after the Yes confirmation, and I follow that same pattern for associations. The test needs a change to associate with. Creating one through the change screens would make this test depend on that UI, so I insert a Change row directly with Summary, Tier1 and Sequence and take its ChangeID via RETURNING. Whether those columns are enough for the row to satisfy the schema and show up in the search still needs a look.

The flow on ProjectAssociations.aspx is as follows. I select EAModule "Change" with a postback triggered by EAModule, then search with SearchCriteria "ChangeID = n" and click the result's link by its ID text. First I post AddAssociation without AssociatedID and expect a message containing "Please enter the Associated ProjectID". That is the harmless mistake case, and I check the message wording against the page before relying on it. Then I add the association properly and query the Association table by EAModule 'Project', the project ID, AssociatedEAModule 'Change' and the change ID. This shows the row was stored with the right direction and module names.

Next I follow the "Change" link in the list and assert the URL path ends with /Change.aspx. Last, I reload the page, click Modify, then DeleteAssociation, then Yes, and confirm the count for that AssociationID is 0. The link texts "Change" and "Modify" are probably unique on the list. If other associations already exist, the first match may be wrong, so I check that too.